This tax-return screen has three problems. Resetting the form leaves the first-return, final-return, short-period and stock-return checkboxes ticked, so stale answers carry into the next entry. When an error is hit while loading a region, the error dialog appears and the form is disposed, but loading goes on as if nothing failed. Keyboard scrolling (arrows, Page Up/Down) is gated on the wrong scroll state, and each keypress snaps the other axis back to the start. I want the reset to be complete, a failed load to stop cleanly, and keyboard scrolling to move along one axis only.

Three separate faults sit in this form, and I'll fix them together. In the reset routine, every text and combo field goes back to its NullText, and chkWiCcorpAmend is cleared. But the four sibling checkboxes, chkWiCcorpFirstret, chkWiCcorpFinret, chkWiCcorpShtret and chkWiCcorpStkret, are never touched. Setting each of them to false next to the amend checkbox is the obvious fix, and it keeps the reset grouped the way it already reads.

In the load sequence, one catch block builds a draveLia error dialog, shows it and calls this.Dispose(). It then falls straight through, sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and opens another try, so it keeps working on a form that has been disposed. I'll set mblnErrFlag to true and return right after the dispose. The flag is probably what the caller checks to decide whether the form opened. I still need to look at how the other catch blocks in this method exit, so this one matches them instead of inventing a new convention.

The key handler first tests GetScrollState(2). The comment says scrolling keys are translated only when a particular scroll state is set, and arrows and Page Up/Down mostly scroll vertically. As far as I recall, ScrollableControl defines 2 as the horizontal-bar-visible bit, and the vertical one is ScrollStateVScrollVisible. Swapping the bare literal for that named constant states the intent and checks the right bar. I should confirm the constant's value before relying on this.

The second scrolling bug comes from AutoScrollPosition reading back negative while it must be set with positive values. The existing comment already explains this for the axis being moved. But each assignment passes the other axis through un-negated, so scrolling vertically writes a negative X, which clamps to zero. In practice, Page Down throws away any horizontal offset, and Left/Right does the same to the vertical offset. Negating both coordinates in every branch keeps the untouched axis where it was.

One edge case remains. Left and Right are still handled inside the vertical-bar check, so a form with only a horizontal bar won't scroll sideways from the keyboard. That may need a follow-up, but I'm not changing it here. The fall-through to the base handler also stays as it is. For tests, I want three things. After a reset, all five checkboxes are unchecked. A forced exception in that load region sets mblnErrFlag and runs none of the later regions. With the form scrolled both ways, Page Down and the arrow keys change only their own axis, and the other one keeps its prior offset.